When the relay server name cannot be resolved, an incoming SMS should still appear in the window's table and in the log file. Only the copy forwarded to the server should be lost, so a bad server setting never costs the user a message.

The relay test already sends three messages to a local UDP listener: an outgoing command, a delivery report and an incoming SMS. It checks each datagram and that the log file holds exactly those lines. Nothing covers a server name that cannot be looked up. The lookup probably throws on the path that handles an incoming SMS. If it does, the row and the log line that come after the send may never be written, or the exception may escape. I still need to check where the resolve happens and guard it, so that a failed lookup drops only the datagram and the rest of the handling goes on.

To pin this down, I extend the relay test. After the three datagrams arrive, the test sets the server text box to a name that can never resolve and feeds in another incoming SMS. It then waits until the table reaches its expected row count. The log file must now hold the three relayed lines unchanged, followed by a fourth Incoming line ending in DN:Lost. The old whole-file equality check has to become a check on the first three lines plus a match on the fourth.